The reporting code has unclear local names that make it harder to read and maintain. The `GetDefaultTitle` overrides take a parameter named `a`. In one result-list builder, the list that collects jump distances is called `speeds`. Rename these so each name says what it holds, with no change in behaviour.

In this report builder, `GetDefaultTitle(Competition a)` ignores its argument and returns `R.CaptionTextResultList.Get()`. The name `a` tells a reader nothing. Further down, the loop over each competitor's jumps keeps only jumps whose `Distance` is not null. It formats each distance with "0.0" and the invariant culture and adds it to a list called `speeds`. That list is then joined with spaces into the output line. Calling distances "speeds" is misleading, probably a copy from a builder that really did handle speeds. I rename it `distances` in all three places it appears: the declaration, the `Add` call and the `string.Join`.

I rename the parameter to `competition` rather than removing it, because the override signature has to match the base class. Parameter names do not affect overriding in C#. Named-argument callers could still be affected, though, so it is worth checking that none pass `a:`. The other builders' `GetDefaultTitle` and `GetDefaultHeader` overrides get the same rename for consistency. Output must stay byte-identical, so existing report-text tests are enough to confirm nothing changed.